The notifier honours the user's "shut down with the client" option, but only the client can change it. Users want to set this option from the notifier's own options window. The new value should be stored immediately, so the client and the notifier both see it.

Today IsCloseOnClientClose is read-only. Each read opens the persistent key-value store under GameOptionsManager.STORAGE_KEY, wraps it in a GameOptionsProfile and returns User.ShutdownNotifierOnClientClose. That gives the value stored last, not the copy loaded when the notifier started. Nothing in the notifier can write it, so the options window has no way to offer the checkbox. I am adding a setter that opens the same store the same way, sets ShutdownNotifierOnClientClose on the profile's User, and calls Flush on the store. The write should go to the same place the client reads from, not to a notifier-only setting, so the two never disagree. Flushing right away means the value does not depend on the notifier shutting down cleanly.

The options window needs to start its ShutDownWithClientCheckBox from the getter and write through the setter on Click. An indeterminate checkbox state should count as false. I should check how the client reacts if it already holds this option in memory while the notifier writes to the store. A test should pin that setting the property and then reading it back, or reading it through a fresh GameOptionsProfile over the store, gives the new value.